Two problems in the main menu. Closing it leaves the program running in the background, because the Disclaimer window that starts the program is only hidden. Also, choosing "Infinity" as the Peclet number cannot be looked up, since the choice is forced into a number. Closing the main menu should end the program, and every Peclet choice should reach the lookup intact.

When the user agrees on the Disclaimer, ConsentForm hides itself and HomeForm appears. HomeForm_Closed is empty, so closing the main menu leaves the hidden ConsentForm alive. Because ConsentForm is the application's main form, the process keeps running with no visible window. Closing ConsentForm from HomeForm_Closed ends the program the normal way. That seems better than calling an exit from here, which would skip the usual form shutdown. A test should open the main menu, close HomeForm and check that ConsentForm is disposed.

The second problem is in the two places where HomeForm builds the simulation request. Both wrap oTrans.oDiffSelectedRatio in CType(..., Decimal). The Peclet menu offers "Infinity", which cannot become a Decimal, and the run lookup probably matches the Peclet column as text. So I pass oTrans.oDiffSelectedRatio through unconverted in both calls. That only works if the property and the matching constructor parameter are strings, so I still need to check their types where they are declared. The other ratios stay as Decimal conversions. A test with Peclet set to "Infinity" should get past this step without a conversion error.